Two zoom bugs in the imaging view. First, when the matrix is only slightly larger than the minimum zoom size, the zoom size calculation divides by zero and throws. It should show the whole matrix instead. Second, zooming to a dragged frame lands on the wrong area, displaced by the current view location. The frame should become the new view exactly.

The size calculation sets newWidth and newHeight to (scaleMax - _scale) times the matrix dimension, divided by scaleMax. The comment itself admits this divides by zero when scaleMax is 0, which happens for a matrix smaller than the minimum size. When there are no remaining levels, the sensible answer is the full matrix. So I guard each line with a scaleMax == 0 check that yields Matrix.Width or Matrix.Height, and I update the comment to match. I'm keeping the guard local to these two assignments rather than changing how scaleMax is computed, because other code may depend on that value. The clamping that follows still applies to the result.

In the frame-zoom path, the rect is offset by _location before it goes into GetScaleRect. The rect is already in matrix coordinates, so the extra offset shifts the view by the current location. I drop that offset and update the comment.

Tests should cover two cases: a matrix at the size where scaleMax is 0 returns the full matrix without throwing, and zooming to a frame while panned yields a MatrixRect that matches the frame. The later rect.Offset by MatrixRect probably still needs a look to confirm it remains correct.